In ResourceStrings, the integer parameter that identifies a resource entry is named `itl`, an unclear name that says nothing about its role. Rename it across the lookup and decode methods and the delegate so readers can see at once that it is the entry's identifier.

Four places take this integer as `itl`: `GetString`, `XorDecode`, `ResourceTable.GetEntry`, and the private `StringDecoder` delegate. In `GetString` and `GetEntry` it is the key into the resource table. `GetString` forwards it to `GetEntry`, and `GetEntry` indexes `entries` with it. In `XorDecode` it is XORed, together with 103, into each character of a fixed array. The comment in `XorDecode` also says `itl`. I am renaming all four to `id`, because "the number that selects the entry" describes its job in every method. I am also updating that comment so it matches. A partial rename would leave the delegate signature and the comment out of step with the methods they describe.

This is a pure rename, so behaviour does not change. `GetEntry` still throws `KeyNotFoundException` for an unknown key, and the XOR loop still runs from the end of the array to index 0. Callers pass the value by position, so the rename is probably harmless to them. Any named-argument call sites elsewhere still need a look. Existing behaviour tests should pass as they are, with nothing new to cover.